When I drop a shortcut onto the script editor, the inserted lines sometimes land in old script text instead of what I have in the editor. If I delete or shorten parts of the script in the editor, those removals are silently undone, because a longer version of the script file on disk wins. Dropping a shortcut should keep my current edits exactly as they are and add to them.

Right now InsertShortcutLines takes the editor text as scriptContent. When _createdScriptPath exists, it reads the file, normalizing line endings to "\n", and keeps whichever of the two texts is longer. That heuristic treats "longer" as "more up to date," which is wrong whenever the user has removed text. An edited editor that is shorter than the file gets replaced by stale disk content, and the shortcut lines go into that. ProcessDroppedFiles already saves the editor text to the script file before processing, so for drops the disk copy should never be newer than the editor. The length comparison is only a guess, and here it loses edits.

The fix is to make the editor text the base always and fall back to the disk content only when the editor text is empty. There the file is the only source of content, for example when nothing has been loaded into the editor yet. I am not dropping the disk read entirely, for that reason. The read stays in its try/catch, so a missing or locked file still leaves the editor text in place. I also need to update the summary on InsertShortcutLines and the comment in ProcessDroppedFiles, which describes the longer-text rule. A test should cover three cases. First, an editor text shorter than the file keeps the editor text plus the inserted lines. Second, an empty editor picks up the file content. Third, a file that cannot be read leaves the editor text unchanged.